Add-ins can already see the solution and react when it opens or closes. They cannot yet work with the startup project itself. An add-in should be able to read the project's execution mode, set it, and get a human-readable name for it, for example "VEE 4". It should be told when the mode changes, including when VEE changes it. It should also be able to merge a file or a library into the project. Without this, add-ins cannot adapt programs written for older VEE versions.

The existing solution test drives the add-in through TestAddIn. A lambda runs inside the add-in via InAddIn, and RecordingAddIn.Log records what it saw. From the add-in side, though, the startup project probably offers little beyond its Solution and CodeModel. I need the add-in view of IProject to carry ExecutionMode as a read/write property, an ExecutionModeChanged event whose args expose the new ExecutionMode, GetExecutionModeName, Merge and MergeLibrary. Each of these has to go through the contract and adapters to the host Project. The event is the delicate part. It must fire when the add-in sets the mode and also when the host sets veeProject.ExecutionMode directly. Without both, the add-in could miss changes made by VEE. GetExecutionModeName should be reachable both on the project and through CodeModel.Project, so the CodeModel-to-project path must resolve back to the same host project.

The test should pin several things down. The initial state must read as "Untitled Vee6 VEE 6". Switching to Vee4 must log the event and then the name "VEE 4". A host-side switch to Vee5 must also reach the add-in's handler. Finally, after one call each, the host's MergedFiles and MergedLibraries should hold exactly "filter.vee" and "math.vee".